The importer sometimes merges different Materialbeistellung records into one. An existing row is looked up by supplier and date only, so two records with the same supplier and date but for different orders share one ID and their positions end up under the wrong order. Records are also processed in parallel, so two identical records can both miss the lookup and both be inserted, which leaves duplicate rows. Each supplier/date/order combination should map to exactly one row, and imports should be repeatable.

Right now each bestellung in the parallel loop runs a SqlExecuteScalar that selects idMaterialbeistellung by Lieferant and Datum. If that returns nothing, it inserts through SqlExecuteNonQuery on the ToInsertBuilder result and takes the return value as the new ID. There are two problems. The key is too coarse: Auftrag is not part of it, so distinct orders from the same supplier on the same day collapse into one row, and the positions written afterwards go to that shared ID. The lookup and the insert are also two separate steps with no coordination between parallel workers, so two workers handling the same key can both see no row and both insert.

I'll add " AND Auftrag=" + bestellung.AuftragID to the lookup. For the race, I'll put the lookup and the insert together under a dedicated lock object, kept separate from consoleLock so that progress output doesn't wait on database round trips. A unique constraint with an upsert in the database would be sturdier, but that means a schema change and depends on how ConnectionHandler reports the inserted ID, which I'd still need to check. A lock local to this method is enough, because this loop is probably the only writer during an import. The position inserts stay outside the lock so most of the parallelism is kept. If AuftragID can be null or zero, the concatenated SQL may behave unexpectedly, so that needs a look.

A test should import two records with the same supplier and date but different orders and expect two rows. It should also import duplicate records in parallel and expect exactly one row, with all their positions linked to it.